The voting-signals class no longer builds. It refers to enumeration members under names that the referenced types do not define: the two modes that enable the full-score check, the bull and bear pivot exit types, and the trade-type filters (all, long, short) used for the backtest and forward-test statistics. I want the class to compile against the enumerations as they are defined now. Which modes run the check, which pivot is compared against an order's signal exit, and what each statistic counts must all stay the same, because the scoring and reported statistics depend on them.

Right now the class compiles against member names that are not there. The block that decides whether a non-mechanical order keeps its full score is guarded by a check on goGlobals.Mode against enuMode.Trading or enuMode.MultiTesting. Inside it, the pivot exit for the bar's date is fetched with enuPivotPointType.BullExit or BearExit, chosen by the order's bLong. The statistics block further down calls AverageHitRate, AverageAPR, NumberofTrades, ProfitableTrades, NumberOfBarsInTrade and StandardDeviation with enuTradeTypes.All, Long and Short. None of these names resolve against the current enumerations, so the build fails.

The cause is only in naming. The enumerations use a different convention: enuMode has REAL_MODE and AUTO_MODE, enuPivotPointType has enuPeak and enuValley, and enuTradeTypes has enuBoth, enuLongs and enuShorts. Sibling classes probably have the same mismatch; the trade-plan, fulcrum and consensus blocks seem to need the same kind of renaming for signals, line styles, field types and target types. I'll treat those separately. This class only needs its own references corrected.

I'll map each old name to its counterpart and leave the logic alone. Trading maps to REAL_MODE and MultiTesting to AUTO_MODE, so the full-score check still runs in exactly two modes. The pivot mapping needs the most care. The comment says the score is dropped when the bull or bear pivot exit has reached the order's signal exit. For a long order, enuPeak is probably the bull-side exit pivot and enuValley the bear-side one. I still want to confirm that against what GetPivotPointForDate returns for each value, because swapping them would quietly invert the check for every order. For the trade types, All becomes enuBoth, Long becomes enuLongs and Short becomes enuShorts. I could add a local alias enum or cast integer values instead, but that hides the mismatch and would drift again. Using the real member names is the honest fix.

Some things must not change. btnt and ftnt are still built as longs plus shorts from two separate calls, not from one enuBoth count. The z-score in btzs and ftzs is still only computed when fSD is not zero, so a zero deviation leaves it unset. The full-score block still does nothing when nOrderIndex is negative. It still skips mechanical orders. For the last order, or one whose next order signals at or after nRec, it still compares nSigExitRec against the order's own nSigExitRec with greater-or-equal. None of that control flow should move.

After this, the project needs to build cleanly. I also need to check that no other reference in this class still uses an old enumeration member. The comments can stay, since they describe behaviour rather than member names.

A test should fix the mode gate: the full-score drop happens in REAL_MODE and AUTO_MODE and in no other mode. It should cover the pivot choice with a long order and a short order whose signal exit sits just before, at and after the pivot found for the bar's date, expecting the score dropped before and at. It should check the statistics on a small known set of long and short trades in both backtest and forward test: trade counts per side, profitable counts per side, totals that equal the sums, and a z-score that stays untouched when the standard deviation is zero.